The order business code no longer builds against the shared enums. The enum members for promotion types, order row types, order statuses and the cashier menu mode are now named in Chinese, and other pages already use those names. This file still refers to members such as PLUS_PRICE, Goods, FINISHED, REFUNDED, PRACTICE and DISCOUNT. Please bring it in line so it compiles again. Checkout, practice mode, order numbering, the plus-price total and electronic coupon charge-off must behave exactly as before, and stored order statuses must keep their meaning.

Several spots in this order logic use enum members by their English names. The plus-price total filters on PromotionType.PLUS_PRICE. The order-number loop switches on OrderRowType.Goods. The last-order lookup passes (int)OrderStatus.FINISHED as a query parameter. Checkout sets REFUNDED or FINISHED depending on whether the action is SALEBACK. The practice-mode branch checks CashierMenuItemModeEnum.PRACTICE. Coupon charge-off looks for PromotionType.DISCOUNT. The other changed code already uses 练习模式, 普通, 等待付款, 单品议价, 优惠券 and PLUS会员价优惠, so the enums probably declare those Chinese names now. That would leave these references dangling and break the build.

The fix is to point each reference at the matching Chinese member. The mapping is PLUS_PRICE to PLUS会员价优惠, Goods to 普通, FINISHED to 已完成, REFUNDED to 已退单, PRACTICE to 练习模式, and DISCOUNT to 单品折扣. I am not adding aliases or keeping the old names as obsolete duplicates. The rest of the code base is moving to the Chinese names, and two names for one value would make switch statements and comparisons ambiguous. Members that the other code does not show renamed keep their names here: OrderRowType.Combo, OrderPaymentStatus.PAID and CashierAction.SALEBACK. I still need to check that they really still exist on the enums.

The risky part is semantic, not syntactic. The query compares orderStatus against an integer cast, so 已完成 must carry the same numeric value FINISHED had. Otherwise the lookup that picks the newest finished order from the last three days will silently miss rows already saved in pos_order. The same applies to 已退单, because it is persisted. PLUS会员价优惠 should be the plus-price promotion, and the print code elsewhere pairs it with Weige in the same role, which supports that. 普通 for ordinary goods rows and 单品折扣 for the item discount that triggers ElecCouponChargeOff also need a look at the enum declarations. I want to confirm these are genuinely the same concepts and not neighbouring members with similar meanings.

Beyond this file, any remaining references to the old member names elsewhere will fail the same way. A project-wide build is the quickest way to find them. Comments and log text can stay as they are, since they describe behaviour that does not change.

For tests, I want the behaviour pinned down. A completed sale should end with the finished status and a SALEBACK should end with the refunded status, each with PAID payment status. The practice mode should still print and return before anything is saved. Only plus-price items with the plus promotion should count toward itemPlusDiscountAmount. Ordinary rows should receive the order number. A round trip that saves a finished order and reads it back through the last-order query would catch any shift in the stored integer values.